The autofill test checks only that switching the source drops "Anna Berg" from the suggestions. It never checks that a suggestion can be picked from the keyboard. With the grid in edit mode, typing "Ma" should list Mark and Marry. Then Down, Down and Enter should choose Marry, and a further Enter should keep "Marry" in the cell. The test should fail if the grid takes those keys first and the choice is lost.

Today the test clicks cell (3, 1) after setting cbAutofillSource to index 1. It casts spread.EditingControl to a TextBox and asserts only on AutoCompleteCustomSource. Nothing drives the autocomplete list, so nothing shows whether a pick survives the grid's own handling of Down and Enter. The grid could move the active cell or end the edit on those keys before the list sees them, and the test would still pass.

I want to feed keys the way the message loop does. A key-down goes first through PreProcessMessage, where the form's and the grid's key handling can claim it. Only if nothing claims it does it reach the control's WndProc. In the helper, characters (&H102) go straight to WndProc. Calling a public KeyDown path would skip the pre-processing stage, and that stage is exactly where the conflict probably lives. So I'll add a small Send helper. It builds a Message for the box's handle and runs PreProcessMessage for &H100. If that doesn't claim the key, it invokes the protected WndProc by reflection, then calls Application.DoEvents so the dropdown can update. The test types "Ma", sends Down, Down, Enter, Enter, and asserts the cell value is "Marry". That checks both that Marry is picked and that the second Enter commits the value without overwriting it.